When the repository utility opens a temporary drawing through OpenEx, the open flags are combined by adding them together. That only works while the flags never share bits. The flags should be combined as a proper bitmask, so the drawing still opens read-write, hidden and with macros disabled, and cannot break quietly.

Today the code builds the OpenEx flags by adding VisOpenSaveArgs.visOpenRW, visOpenHidden and visOpenMacrosDisabled, then casts the sum to the short that OpenEx expects. The comment above the call even says the flags are "summed". These are bit flags. Adding them gives the right value only when each one is a distinct power of two and none appears twice. If someone later adds a flag that overlaps an existing one, or repeats one, the sum carries into another bit and Visio gets a mode nobody asked for. A bitwise OR states the intent and can't carry.

So I'll replace the additions with | and change the comment from "summed" to "combined". I keep the cast to short, since OpenEx still takes a short. With the current three flags the resulting value should stay the same, so the drawing still opens read-write, hidden and with macros disabled. A test, if any, should check that the value passed to OpenEx has exactly those three bits set. Other places that sum VisOpenSaveArgs flags probably deserve the same change and still need a look.